Every object tagged "AvacadoTree_C_LOD1" gets its lightmap index and scale/offset from the LOD0 master of tree C, not the LOD1 master. As a result these copies show the wrong baked lighting. Each copy should share the lightmap tile of its own LOD1 master, as the other tree and plant groups do.

In LightmapTrees, each block finds a master renderer by tag, then finds every object with the matching copy tag and copies the master's lightmapIndex and lightmapScaleOffset onto each copy's renderer. The tree C LOD1 block looks up "AvacadoTree_C_MasterLod0", the same tag the block above it uses. A comment defends this, but it means the LOD1 copies end up with the LOD0 master's tile. The tag list pairs AvacadoTree_C_MasterLod1 with AvacadoTree_C_LOD1, so the master tag is wrong here and nothing else is. The fix is to look up "AvacadoTree_C_MasterLod1" and to drop the misleading comment. The rest of the block stays the same.

A test should spawn a copy tagged AvacadoTree_C_LOD1 and let the script run. It should check that the copy's lightmapIndex and lightmapScaleOffset match the MasterLod1 renderer. It should also check that the copy's index differs from MasterLod0's, since that is the case the old code got wrong.